Selecting a monitor by the name that GetMonitorName reports does not pick the right device. The code that handles online/offline device setup, plug-pull checks and display switching still refers to the Hub2 device, when it should refer to LANRALIN. Choosing a monitor by its reported name should select LANRALIN with no error.

Right now the device-management code treats Device_E.Hub2 as the display-capable device in several places. It skips everything but Hub2 when starting online and skips Hub2 when starting offline. Alongside DEV2, it checks for Hub2 before running EventOper.PullOutPlugRun. When a display is chosen, it checks ConnectionState(Hub2) and IsDisPlay on Hub2's entry in EqumentDic. The device that actually owns the monitor is LANRALIN, so choosing a display by name probably falls through to the other branch and leaves EquimentBase.Device wrong. I plan to replace Hub2 with LANRALIN in every one of those spots. A partial swap would leave online start, offline start, plug-pull and display selection disagreeing about which device is which. Other places that still name Hub2 need a look as well.

For the test, I'll go through the host the same way users do. I call GMenuHub's GetMonitorName, take Tag[0].MonitorName, and pass that name to GtoolHub's DeviceChange. The test then asserts that err_code is 0 and that Device is "LANRALIN". This ties the name the hub reports to the device that gets chosen, end to end.